The pump tile component no longer builds against the current shared enums and UI library. It still uses old enum member names and the old ParamSettingUI location. It needs to match the renamed tile-state and component-ID members and take the parameter settings UI from the LCDriver base UI assembly.

This designer partial class starts `_tileState` as `EnumTileState.NormalState` and `_componentType` as `EnumComponentID.IsoPump`, and it declares `_paramSettingUI` as `Calvetix.BELRARO.CBM20A.CommonUI.ParamSettingUI`. The enums now use Normal/Simple/Detail and ISO/BGE/BINPUMP/TGE/LPGE. The tile selection logic in the companion partial is moving to those names, so these initializers have to move with it or the class won't compile. The defaults stay the same in meaning: normal state and an isocratic pump, which is also the fallback the tile factory uses. I'm renaming members here, not adding mappings.

I keep ParamSettingUI by name but point it at `Calvetix.LCDriver.LCBaseUI`. The code in InitializeComponent that constructs it probably needs the same fully qualified type, so I still need to check that. A test should confirm that a freshly built control reports Normal state and ISO type and shows the Iso normal tile.